The desert boss stage's floor generation treats the 'r' row (0 to 2 objects, tied to 'm') differently from its 'o' row: the 'o' row carries a 0.5 weight and 'r' does not. Give 'r' the same 0.5 weight, as in the other desert stages. While in the file, drop the using directives for HOTween, Dialogue System and MasterAudio, which nothing in it needs.

In the Desert_6 constructor, rawSymbolDataList gets two ObjectSymbolRawData rows. The 'o' row rolls 1 to 4 objects with bitMask and passes 0.5f as its last argument. The 'r' row rolls 0 to 2 objects with bitMask2, tied to 'm', and leaves that argument out, so it falls back to whatever default the constructor has. I am adding 0.5f to 'r' so both rows match, and so this stage matches Desert_5 and Desert_7, which get the same edit. I keep the constructor call as it is instead of changing the default in ObjectSymbolRawData. A new default would reach every caller, and Undead_7 passes its own weights anyway.

The Holoville.HOTween, PixelCrushers.DialogueSystem and DarkTonic.MasterAudio usings are probably unused here. If the build fails once they are gone, that shows they were needed. A test should generate a desert floor and check that the 'r' row now carries 0.5 while its 0 to 2 range and 'm' tie stay as before.